Our CSV files use ";" as the column separator. Any cell whose text itself contains ";" gets split apart on reload. The plainest case is the door/window tab's parameter-to-attribute grid. It has a "Del" column where ";" is one of the offered delimiters. After saving a row with ";" and loading the file again, the row is shifted or lands among the unused entries. Free text such as block names has the same problem. Saving and loading must return exactly the values that were stored, even when they contain ";" or double quotes.

Right now `CreateCSV_FromTable` joins each row's values with ";" and writes them as they are. `CreateTableFromCSV` breaks each line back up with `Split(';')`. So a value holding ";" becomes two cells on reload, and every later column moves over by one. `csvValue` strips one pair of surrounding quotes, but that does not help. The split has already happened before it runs, and the writer never adds quotes. The grid path hits this directly. `FillComboBoxGrid` checks each non-empty cell against its column's choices, so a broken row fails that check and is pushed into `unusedEntries` as `string.Join(";", vals)`. That has the same ambiguity again.

The code already half-suggests quoting, so I'll finish that properly rather than switch to a different separator. Changing the separator would break existing files and only moves the collision to another character. I'll add a small reader that walks each line character by character. A double quote toggles quoted mode, ";" only ends a cell outside quotes, and a doubled quote inside quotes means one literal quote. A matching writer helper wraps a value in quotes only when it holds ";" or a double quote, and doubles any quotes inside. Values without those characters are written exactly as before, so existing files still read the same. With the reader handling quotes, the quote stripping in `csvValue` goes away, or it would strip twice. Its string branch returns the cell untouched, which keeps spaces such as the " " delimiter choice. The unused-entries join needs the same quoting so those lines can be read back unambiguously.

Edge cases: an empty cell still reads as "". An unterminated quote simply runs to the end of the line. Lines are still split on line breaks first, so a value with a line break is still not supported. I leave that as it is. The header line is probably still read with a plain split, since type names never contain ";".

For tests, I'll change the existing round-trip test so the string cell is "a;b". It should come back as "a;b" after reading, writing and reading again, with the int, bool and double columns intact. I'll also add a grid test. It fills a grid with choices that include ";", sets a row whose Del column is ";", saves it through `saveAssignments`, reloads the table, and refills the grid. It should check that `unused` is empty and that all four cells match what was saved.